A user who is not an administrator but has been granted a permission on a particular analytics server, such as event handling, cannot read that server's channels through the analytics servers API. Today the whole controller requires the administrator role, so such a user gets 403 Forbidden on every route. The wanted outcome is that a user with server permissions can read the channels of the servers they have rights on. Everything that manages servers stays administrator-only: capabilities, the servers list, adding and removing servers, changing the URI or password, and refreshing titles.

Right now `AnalyticsServersController` has one `[Authorize]` attribute at class level. It names the `Bearer,Negotiate` schemes and the `AdminRoleRequirements` policy, so every action in the controller inherits the admin policy. That is too coarse. A user whose role has server permissions such as `AnalyticsServerPermissions.EventsHandling` can authenticate against a server through `api/AnalyticsServerAuth`. After that, the channel reads under `api/AnalyticsServers/{serverId}/...` still reject them, because the admin requirement is checked before the action runs.

I want to keep the admin gate on each management action and drop it only from the reads a permitted user needs. The class-level attribute will keep the authentication schemes and lose the policy. I then put `[Authorize(Policy = "AdminRoleRequirements")]` on each management action: `GetCapabilities`, `GetAllAsync`, `AddAsync`, `UpdateUriAsync`, `UpdatePasswordAsync`, `RemoveConfiguredAsync` and `UpdateCacheAsync`. ASP.NET Core combines all `[Authorize]` attributes on the controller and the action. So those actions still authenticate through the class's schemes and also evaluate the admin policy, which means their behaviour for admins and non-admins stays the same.

I considered the reverse approach: keep the admin policy on the class and mark the channel reads with a looser attribute. That does not work cleanly. `[AllowAnonymous]` would skip authorization altogether, and a second `[Authorize]` cannot cancel a policy that was set at class level. Another option is a separate controller for the channel reads. That would change the route prefix, and existing clients and tests call `api/AnalyticsServers/{id}/channels`. Placing the policy per action keeps the routes as they are.

The main risk is missing an action. Any action that does not get the attribute becomes open to every authenticated user. I need to go through all actions in the file, including those outside the spots I am editing, and decide for each one whether it is admin-only or permission-scoped. The channel-reading actions then have to enforce the caller's per-server rights themselves, probably through the server connection the user got via `AnalyticsServerAuth`. I still need to check how they do that. If they don't check rights per server, removing the class policy would let any authenticated user read any server's channels. I also need to review any global filters or conventions that assume the class-level policy.

The test in `ServersApiTests` should cover both sides. It first grants a non-admin user (ivan) `EventsHandling` on a server and authenticates him via `api/AnalyticsServerAuth`. It then checks that `api/AnalyticsServers/{serverId}/channels` returns that server's channels, which is two channels in the existing setup. It also checks that `GET api/AnalyticsServers` still returns Forbidden for him, so the list stays admin-only. It would also help to check that a user without permission on a server cannot read its channels.